The test that checks 003's Generic.xaml view-model-to-view mapping requires only three view models to be mapped: the LAN and GPIB instrument editors and the alias manager. It misses the many other dialogs the client can open. Every interface and instrument editor registered for an agent, the custom agents' interface editor, both Remove confirmations, the "utility not installed" notice, the general notification and the alias manager should each be required to have a view. If any of them lacks a data template, the test should fail and name the missing view model, so the gap is not found at run time as a blank dialog.

Today EachEditorViewModelIsShownByItsViewAndItsBindingsResolve builds a dictionary from Generic.xaml. It maps each DataTemplate's DataType short name to the local name of its single child, but only when that child is in the module namespace. The test then asserts that three keys are present. After that it walks every mapped pair to confirm that the view model and view are types of the instruments module and that the view's bindings resolve. So the binding check covers only what happens to be mapped. Any editor that is never given a template passes without notice.

I don't want to hardcode a longer list of editor names, because it would drift as editors are added. The registration code already states which editors exist. Building a ServiceCollection with RegisterInterfaceEditors and RegisterInstrumentEditors and keeping the descriptors whose ServiceType is InstrumentEditViewModel gives the full set of agent editors. Their ImplementationType names are exactly the keys I expect in the dictionary. That needs the ConnectionExpert.Client.InstrumentShared using, where I believe those extensions and InstrumentEditViewModel live, which is worth confirming. The dialogs that are not registered that way have to be named explicitly. Those are SdiInterfaceViewModel, the two ConfirmDelete view models, UtilityNotInstalledViewModel, NotificationViewModel and AliasManagerViewModel. Using nameof keeps those names tied to the real types.

I'll assert each name with Assert.True and a message naming the missing model, so one failure says which dialog lacks a view. This only helps once the views themselves exist. The new views, such as UsbEditView, GpibVxiEditView, SdiInterfaceView, NotificationView and the ConfirmDelete views, still need their XAML and matching templates in Generic.xaml. Once they are mapped, the existing loop also checks their bindings. That may expose property paths that don't resolve and will need fixing. The doc comment should say that every dialog's view model is mapped.